The farmland list screen's region pickers do not open on the app's default region. Today they jump to whatever province or city happens to be first once the region list loads, and the list is not loaded for any particular region. They should open on 湖南/常德, the same default EcHome's region picker uses, and show that region's farmland right away. Re-showing a picker must not count as a new choice and reload the list.

Right now LoadRegions awaits Region.GetAll, assigns ProvinceDatas and notifies. Nothing sets Province or City, so the pickers probably take their first item. The setters also fire RefreshCmd unconditionally, and when a picker is shown it writes its current item back. That counts as a fresh choice and reloads the list again. To fix this, I look up 湖南 in the fetched list and 常德 among its Children. I assign the backing fields directly, so the setters' refresh doesn't run twice. Then I notify Province, City and CityDatas before publishing ProvinceDatas, so the pickers already have a selection when their items arrive and keep it instead of snapping to the first entry. After that I run RefreshCmd once explicitly.

Each setter gets an equality guard so that a write-back of the same value does nothing. If 湖南 or 常德 is missing from the data, FirstOrDefault and the ?. operator leave them null, and the refresh still runs. I'm not sure how GetDatas treats a null region, so that needs a look. A test should check that the screen opens with 湖南/常德 selected and lists that region's farmland. It should also check that showing a picker again causes no extra request.